The state-machine, battle-result and search code in this file refers to its own nested types by their full path. Examples are `SLG_MainTask.MODE.SLG_MAIN`, `CL15.SLG_MainTask.BattleController.BattleResult.TYPE.UNIT_ATTACK` and `CL15.SLG_MainTask.SEARCH_CONDITION.NEXT_ENEMY_POINT`. Other places in the same switches already use the short form, such as `MODE.SLG_FADEOUT_TO_SAVE`. The long prefixes make the switches hard to scan and make future renames noisier. I want these references shortened to the form the enclosing class already makes available, with no change in behaviour.

The main task code switches on `CurMode` and assigns new modes in many places. Some of those assignments spell out `SLG_MainTask.MODE.X`, while neighbouring `case` labels in the same switch use plain `MODE.X`, for example `case MODE.SLG_FADEOUT_TO_SAVE:`. Both forms name the same enum, so the mix is only noise. The battle-result switches are worse. Every label there is written as `CL15.SLG_MainTask.BattleController.BattleResult.TYPE.…`, which pushes the meaningful part, the result kind, to the far right of a long line. `SearchPoint` has the same issue: its parameter is typed `SLG_MainTask.SEARCH_CONDITION` and its labels carry the full `CL15.` prefix.

The need is readability and consistency. The code sits inside `namespace CL15`, and these members are probably written inside `SLG_MainTask` itself, or inside its nested `BattleController` for the two battle switches. If so, C# resolves the bare nested type names through the enclosing class scope, and the qualifiers add nothing. I will drop them down to the shortest form that still names the type: `MODE.…`, `BattleResult.TYPE.…` and `SEARCH_CONDITION.…`. I will not go further and add `using static` directives or aliases to strip the enum type names too. The case labels read better with the enum name kept, and the rest of the file already uses the `MODE.X` style, so this matches what is there.

The main risk is name resolution. I still need to check that each edited method really lives where I think. The switches over `B_Result[CurResult].Type` must be inside `BattleController` or a type nested in it, or `BattleResult` will not be in scope by its short name. `SearchPoint` and the `CurMode` assignments must be inside `SLG_MainTask`. I also need to check that nothing closer in scope shadows these names. A member, property or local called `MODE`, `BattleResult` or `SEARCH_CONDITION`, or a same-named type in an inner class, would make the short name bind to something else or fail to compile. The existing unqualified `MODE.` labels make this unlikely for `MODE`, but the other two need a look.

`SearchPoint` is public, and shortening its parameter type is only a source-level change. The parameter is still the same `SEARCH_CONDITION` enum, so callers elsewhere that pass `SLG_MainTask.SEARCH_CONDITION.…` keep working without edits. The same holds for every enum value touched. No value, ordering or control flow changes. The transitions into `SELECT_SEIRYOKU_FADEIN`, `SLG_MAPLOAD_WAIT`, `SLG_FADIN_FROM_SAVELOAD`, `SLG_FADEIN`, `SLG_MAIN`, `ENEMY_FIRST` and `SELECT_MAPLOAD_WAIT` stay exactly as they are. The default branch's "未実装の攻撃処理です" message box is also untouched.

Nothing else in the project has to change. The odd spellings in the enum members, such as `POINT_ATTAKCPOINT_NOUNIT` and `POINT_DIFFENCE`, stay as they are. Renaming them belongs to a separate change, because other code may reference them.

For verification, the key check is that the project compiles cleanly with no new ambiguity errors. Compilation alone is not proof that each short name binds to the same type as before. Beyond that, a quick run through the flow is worth doing: select a faction, load a map, end a turn to reach `ENEMY_FIRST`, and trigger a point attack with no unit. That confirms the mode transitions and the battle-result drawing behave as before. There is no logic to unit-test here, since behaviour is meant to be identical.